The owner-drawn checked list box can fail when it is asked to paint while it is empty, or at a place where there is no item. In that case the draw index is -1, and the current bounds test lets a negative index through to the Items indexer. Such a paint should simply draw nothing. Separately, every row paint creates several GDI+ brushes and never releases them, so an owner-drawn list that is repainted often slowly leaks GDI resources. Painting should release what it allocates and leave the visible look unchanged.

In OnDrawItem, the guard is `Items != null && e.Index < Items.Count`. A negative index passes that test, and the code then calls SelectedIndex comparisons, GetItemChecked(e.Index) and Items[e.Index] with -1. The existing comment already says so. Windows sends -1 when the list is empty or when nothing sits at the drawn position, so the fix is to also require `e.Index >= 0`. With that check, the -1 case falls through and paints nothing. I prefer that to drawing placeholder text, which is what the combo box code nearby does with e.Index < 0, because a checked list has no Text to show for an empty row.

The second problem is that each branch does `new SolidBrush(...)` inline for the fill and the text, and nothing ever disposes those brushes. For fixed colors, White and DimGray, I can use the shared Brushes.White and Brushes.DimGray. Those must not be disposed, and they need no allocation. For m_clrItemBg, BackColor and ForeColor, which are instance colors, I wrap a SolidBrush in a using block around the single call that needs it. In the unselected, checked case, the using statement becomes the body of the if, and the else still binds to that if, so the control flow stays the same. The colors and the layout stay the same: the highlight fill, white or dim gray text on the selected row, and ForeColor or dim gray elsewhere.

The sibling drawing code gets the same brush and font cleanup, so the pattern stays consistent. A test should pin down two things. First, drawing with index -1, and with an empty Items list, does not throw and does not paint. Second, valid indices still render the highlight and the checked/unchecked colors as before.